A battle character's tint is lost whenever it is hidden and shown again, because showing it resets the sprite to plain white. Setting a colour also throws if the equipment sprites are unassigned, and it makes a hidden character visible again. The character should keep its assigned colour through hide/show, and colour changes should work safely in every state.

Today the `isVisible` setter forces `sprite.color` to `Color.white` when showing the character, so any colour set through the `color` property is discarded. `SetColor` writes the body and `equipmentsSprites` colours unconditionally. That means it throws a null reference when equipment isn't assigned. The comment even admits this differs from the `isVisible` setter, which null-checks. The `color` setter also calls `SetColor` regardless of visibility. Whatever the hidden branch does to the sprite colour would probably be overwritten, which leaks the hidden state.

My plan: the show branch restores `_color` instead of white. The `color` setter only applies the colour while `_isVisible` is true, and otherwise just stores it for the next show. `SetColor` null-checks `equipmentsSprites` the way the visibility setter does. I'll also default `_color` to `Color.white`. Otherwise an unset serialized colour would be transparent black once show starts using it.

I still need to check that the show branch also handles equipment colour, or whether it needs `SetColor` too. Tests should cover these cases:
- set the colour while hidden, then show, and expect that colour;
- set the colour with no equipment sprites, and expect no exception;
- a fresh component shows as white.